The C code generated for one-shot contacts is wrong. For both the rising and the falling one-shot, the line that saves the input into $scratch has no terminating semicolon, so the emitted C does not compile. The rising one-shot also does not pulse: its output simply follows the input for as long as the input is held. It should be true for exactly one scan on an off-to-on transition. In the VM output of the equality comparison, the rung state should be cleared as a bit when the operands differ.

In ELEM_ONE_SHOT_RISING.CompilePass2C, the first emitted statement copies StateInOut into $scratch. Its format string puts only a comment after the AssignBit text, with no semicolon, so it runs into the next C statement. The same format string appears in ELEM_ONE_SHOT_FALLING. Adding the semicolon in both places fixes compilation. The rising logic is a separate fault. After the copy, the code tests $scratch and clears the store bit `name`, then immediately overwrites `name` with $scratch. That clear has no effect, and StateInOut is never touched, so the rung output equals the input on every scan.

The correct rule for a rising edge is this: if the store bit says the input was already on during the last scan, force the rung off. So the test should read `name`, the previous input, and clear StateInOut. After that, `name` takes the saved input from $scratch. I keep $scratch for the store, as the existing comment intends, because StateInOut may now be cleared before `name` is written. I build the output through the compiler's GetBit and ClearBit so that macro expansion still applies to both bits. I also add a short comment explaining why no pulse is given while the store bit is set.

In ELEM_EQU's VM pass, when the EQ flag is not set, the rung is cleared with vmClear. Every other use of StateInOut goes through the bit operations, so I switch this call to vmClearBit. vmClear is probably meant for other operands, and I should confirm that before relying on the new behaviour.

Tests should check four things. The generated C for both one-shots compiles. With the input held true for several scans, the rising one-shot is true only on the first scan and goes false on the following ones. A new off-to-on transition pulses again. In the VM, EQU with unequal operands leaves the rung bit false.